Several soil-property curves are wrong, or are not tested against the equations they claim to follow. For an imperial soil, Peltatra–Xing and bimodal curves should reach zero water content at 10^6 kPa expressed in psf. Today they stop at 10^6 in whatever unit the suctions are in. Johansen thermal conductivity for soils fitted with Gitirana–Peltatra, Peltatra bimodal or linear SWCCs gives a "wrong curve index" error instead of a curve. I want these fixed, and I want tests that check each curve against its written-out equation. The tests should cover the air-entry tangent construction, Fredlund–Xing–Huang permeability, imperial Torres wilting point, Black unfrozen residual and Rawls estimates.

The reduced-water-content dispatcher `genu` handles the Peltatra–Xing, van Genuchten, Fredlund–Xing-style and Brooks–Corey cases. Every other method falls to `Case Else`, which shows the "WrongCurveIndex" message box and returns 0. `SWCC_Bi` hard-codes `hmax = 1000000.0`, and the SWCC digitizer passes that same literal into `genu_vwc`. The correction factor C(hr) is meant to reach zero at 10^6 kPa. For an imperial soil the suctions are in psf, so the curve ends far too early: at 10^6 psf rather than about 2.09×10^7 psf. Any method that uses `genu` without a dedicated branch, such as the Johansen thermal fit with Gitirana, bimodal or linear SWCCs, hits the message box and gets a flat zero.

For the units, I add an optional `unitType` to `SWCC_Bi` that defaults to metric, so existing callers behave as before. I compute `hmax` through `GeneralDEF.UNITS.ConvertUnits("stress", False, 1000000.0)` rather than hard-coding 20.885. That keeps one conversion source. The digitizer computes the same `hmax` once and passes it to the single-curve call, and passes the unit type to the bimodal call. Other places that call `genu_1` with a literal 1e6 probably need the same treatment. The Torres estimate's wilting point for imperial soils is one example, and I still need to check it.

For `genu`, I add explicit branches instead of keeping the catch-all. Gitirana–Peltatra calls `genu_15`, with the arguments reordered to Find_Param's order: p1, p3, p4, p2. Bimodal needs all eight parameters, and the five-slot signature cannot carry them. So I take an optional soil. With the soil, `Find_Param` supplies the parameters and I call `SWCC_Bi` with θs = 1 and the soil's unit. Without the soil it falls back to a single `genu_1` sub-curve, which is what the bimodal fitter itself evaluates. Linear is built through the soil's laboratory points. Callers such as the Johansen digitizer then have to pass the soil.

In the tests, expected values are written out independently, except where `ThermalHelper.genu_1` and `GeneralCode.genu_15_vwc` supply them. `FXp` spells out the Peltatra–Xing equation with a configurable hmax. For the air-entry construction, I worked the tangent by hand at the steepest point, which is near 14.67 kPa, giving 5.157 kPa and 87.75 kPa. I also check the residual crossing near 61.58 kPa, and compare the Torres `Max_Slope` against a fine-grid maximum of −dFX/dlog10ψ. The permeability check integrates Fredlund–Xing–Huang by Simpson's rule in ln y. The Johansen test compares against (λsat − λdry)(log10 Se + 1) + λdry, and only at points where Se ≥ 0.1, because below that the Kersten-style log term goes negative. It also requires more than ten checked points per curve, so an empty or all-zero curve cannot pass.

Edge cases I want covered: the linear lab points are given out of order (100, 1, 10000), so the linear curve must sort them. The imperial bimodal test uses a second sub-curve at 20000 psf, where the hmax difference is actually visible. The imperial Torres wilting point is read at 1500 kPa = 31327.5 psf. The Black unfrozen van Genuchten fit uses data with θr = 0.05, so the estimate must keep that residual rather than forcing it to zero, and its cooling error should land in [0.999, 1]. For Rawls, the Brooks–Corey tangent should give an AEV within 2% of the bubbling pressure. The slope should be bounded above by (1 − θr)·λ·ln 10, with 10% slack below for the discrete tangent.

Tolerances are kept loose where the program digitizes (1–2%) and tight where it evaluates the closed form directly (4–10 decimal places). That way the tests catch wrong equations without depending on grid resolution.